The menu tests can only capture what a typed list of commands prints. Some checks need the output of arbitrary test code, such as code that pokes an object directly. Also, ToLobby ends right after the tap, so the lobby may not be settled before the next input. Both should be fixed.

Right now `Said(params string[] lines)` remembers `Lines.Count`, runs `Do(lines)`, and returns whatever was added after that point. That only works when the thing under test can be written as command strings. I want the same "what got printed during this" capture around any action. So I'll pull the body into a `Said(Action act)` overload and make the string version call it with `() => Do(lines)`. Existing callers like `game.Said("click 900 220")` keep working, because a string params call still resolves to the array overload. Copying the skip logic into a second method would be worse, since it would duplicate the counting.

`ToLobby` currently stops at "tap 640 360". The existing test does a "wait 0.1" after that same tap before it checks for the Lobby skin, which probably means the lobby needs a frame or more to appear. I'll append "wait 1" so every test that starts in the lobby begins with it settled. The new shop, sensitivity and mission tests should pin this down: for example, clicking at 400 400 right after `ToLobby()` must open the shop.